Looking up income and expense accounts fails for received invoices and for invoices of undefined type, because the filter built for those cases cannot be parsed. Only issued invoices work today. All three invoice types should work. The invoice-type enum should also accept the Spanish names Venta and Compra, and Unknown.

In the account lookup, `filterCoincidence` is pasted straight after "IN " to build a row filter. The `emitida` list has parentheses, so it parses. The `recibida` list has a trailing ';', which the filter expression rejects. The `non_defined` list has no parentheses at all, so "IN '60',..." is invalid. The comment above this code even notes that the exact text decides whether Select can parse it.

I could add the parentheses where the string is concatenated. But `emitida` already carries its own, so I will make every list self-contained: wrap each in parentheses and drop the semicolon. The trailing space on the `emitida` list does no harm. I will also add `Venta`, `Compra` and `Unknown` as aliases sharing the values of `emitida`, `recibida` and `non_defined`. Because aliased values are ambiguous for `ToString`, any code that prints or parses these names probably needs a look. A test should check that `getCuentaIngresoGasto` returns a result for both `recibida` and `non_defined`.